The drag-and-drop handlers in DeviceMappingForm have names that don't match what they do or which control raises them. The ItemDrag handler for lvDevices is called listView1_DragEnter. The drop and drag-over handlers on lvProjectConfigs are called lv1_DragDrop and lvTtlDevices_DragOver, even though they handle every kind of device, not only TTL. This makes the form hard to follow and the designer wiring misleading. I want the handlers named after their control and event, with no change in behaviour, so that maintainers and the dialog tests can tell what each one handles. Small readability cleanups nearby are welcome too.

The form has three drag handlers with names that don't fit them. listView1_DragEnter is really the lvDevices ItemDrag handler: it calls DoDragDrop on the sender with the ListViewItem and a Move effect. lv1_DragDrop is attached to lvProjectConfigs.DragDrop. lvTtlDevices_DragOver is attached to lvProjectConfigs.DragOver, and its own doc comment says it admits TTL, DMX and projector drops depending on the target group. So the "Ttl" in its name is wrong and "DragEnter" names the wrong event. I'll use the designer convention of control plus event: lvDevices_ItemDrag, lvProjectConfigs_DragDrop and lvProjectConfigs_DragOver. I'm leaving the method bodies alone.

Renaming the methods breaks the designer wiring in InitializeComponent, so those three += lines need to point at the new names in the same change. The dialog tests call these handlers by reflection using string names ("lv1_DragDrop" and "lvTtlDevices_DragOver"). The compiler won't catch those strings, so I have to update them by hand. Otherwise the tests fail at runtime when they look up a member that no longer exists. The ItemDrag doc comment refers to lv1_DragDrop, so it needs the new name as well. I should also search the project for any other string references to the old names. listView1_AfterLabelEdit has the same naming problem, but it isn't part of the drag flow. The designer and any tests depend on it, so I'll leave it for now to keep this change tight.

While I'm here, a few spots are simple to tidy. The two Enabled assignments that use "Count > 0 ? true : false" can just use the comparison, which gives the same bool. In the DMX add path, the ShowDialog result goes into a local dr that is only compared once, so I can compare the call directly. None of this changes behaviour.

The existing tests already exercise the behaviour worth pinning down. A TTL controller dragged over a projector row gets DragDropEffects.None. A drop onto a projector config and a TTL drop onto a TTL config both go through the renamed DragDrop handler, the TTL drop answering the DmxAddressForm prompt, followed by the save. With their reflection strings updated, those tests confirm the renamed handlers resolve and still work end to end.